The augment CLI wrapper can only be built empty. It cannot wrap an augment handler that the main process already owns, so generation events from that handler never reach managed observers. The handler also cannot be torn down explicitly. Other handler wrappers are getting the same two abilities.

Right now the augment wrapper has only a constructor that leaves the native pointer and the three generation callbacks null. The main process creates the native WCVTHandlerAugment, but there is no way to attach it to the managed wrapper or route its started, update and finished events. I'm adding an internal constructor that takes the pointer. It stores the callback delegates in the existing fields so they stay rooted for as long as the wrapper lives, which prevents the GC from collecting delegates that native code still calls. It then registers them through AugmentSetCallbacks. I'm keeping it internal because the raw pointer shouldn't leak into the public API.

For teardown, I'm adding destroy(). It calls AugmentDestroy, frees the 8-byte native object, and nulls the field, so a second call does nothing and existing methods fall back to their "no handler" results. KeepAlive guards the object during the native call. The train set, download, device and license wrappers get the same treatment, and the validation wrapper tears down in Dispose. A test should check that callbacks fire through the wrapped handler and that calling destroy twice is harmless.